The SharePoint file provider's partial class has drifted apart across its files and no longer builds cleanly. The parts refer to the logger under different names. Some call the account lookup without the cancellation argument it now expects. The root, single-account and container listings call older method names. Each listing also turns drive items into child locators and previews in its own way. I want the provider's files to agree on one logger and one set of member names. I also want every folder listing, SP Embedded containers included, to build its children the same way, so the provider compiles and listings behave alike.

In this file, `GetRootFolderDetailsAsync` uses the accounts the caller passes in, or fetches them through `authCoordinator.GetAccountsAsync()` when they are null. With more than one account it shows the landing list. With exactly one it sets `activeAccountId`, with none it clears it, and then it delegates to `GetFolderDetailsAsync`. The SP Embedded container path resolves the container's backing drive and builds `translatedLocator` with `AppendSegment`. It then maps items into children with an inline `ConvertToItemLocator` cast and into previews with `PlainDriveConvertToFolderPreview`. All of this logs through `_logger`, while the sibling parts use `m_logger` and `Log`. That mix is the core problem: one partial class cannot resolve three different logger names.

I am settling on `log` everywhere. The container method and the static `GetItemDetails` in another part are both static, so `log` probably has to be a static member. That rules out an instance-only logger. The account lookup gets an explicit `default` token. Neither caller has a token to pass on, so threading a real one through is a larger change than this one needs. The single-account and account-tag paths both move to `GetRootFolderDetails(graphClient, locator)`, so they share one routine. The entry point in the other part now calls `GetRootFolderDetailsAsync(graphClient, accounts, locator)`, and its argument order matches this method's signature.

For the children, I use the shared `ResolveLocator(...)` and `ToItemDetailsSelector(...)` selectors, the same ones the plain drive listing now uses. Keeping separate inline lambdas per listing is what let the shapes diverge. The important edge case is the locator I pass in. For containers it must stay `translatedLocator`, not the raw `locator`, or the children would not carry the backing drive segment and later navigation into them would fail. Preview objects change from the old container-specific conversion to the shared selector. I still need to confirm that the file manager accepts that shape.

Beyond this file, I need to check that `ResolveLocator`, `ToItemDetailsSelector` and `GetRootFolderDetails` are actually defined with the signatures these calls assume. Any other caller of the old names also needs updating. Tests should pin down four things. With one account, `activeAccountId` is set and the listing is that account's root. With zero accounts, it is cleared. With several, the landing list comes back. Each SPE container child locator includes the drive segment after the container path.